The virtual component code no longer matches the shared data library. Since the library standardised its enum member names, the component's configuration handling still refers to members under their former names: standard configuration keys, the status code for a successful read, and the string and float value types. So it fails to build, and the same breakage shows up in several other server component and manager files. Bring these references in line with the library's current names without changing behaviour. Every configuration key must still reach the same getter, and time-shift handling must keep working. Also drop the many `using` directives the file does not need.

Right now this virtual component's configuration code names enum members that the shared library has since renamed. Examples are `StandardConfigurationEnum.VoltageLevel`, `DBSizeInUseInMB`, `Guid`, `LastEventID`, `DatabaseType`, `PermissionLevel` and `ComplianceSupported`, plus `PQZStatus.Success` and `FENROBEXType.String`. Neighbouring component and manager files have the same stale names, such as `COMPONENT_TIME_ZONE` and `FENROBEXType.Float`. The library's convention now puts the `STD_` prefix on many standard keys in upper snake case, uses `PQZStatus.OK` for a successful status, and uses `FENROBEXType.STRING` and `REAL4` for the types. The cause is purely a naming mismatch, so the fix is a rename of references with no change in logic.

I want to map each old name to the library's current member one by one, not by pattern. The convention is not uniform. `DatabaseType` becomes `DataBaseType`, only a change of casing, with no prefix. `TimeShift`, `MasterComponent` and `TRANSFER_DATA_STATUS` keep their names. Applying the `STD_` prefix blindly would therefore be wrong. I'll check each member against the enum definition.

I also considered aliases in the library, such as obsolete members with the old names pointing at the same values. That would leave two spellings per key, and code that switches on the enum could then hit duplicate case values. Updating the call sites is cleaner and matches what the other files need anyway.

The behaviour to preserve is concrete. In the configuration getter switch, each case must still dispatch to the same helper. The DB size, DB limit, GUID, last event ID, DB type, URL, user name, password, tree and map icons, delete-data status, compliance support and permission level cases must each keep calling `GetDBSizeInUseINMB`, `GetGuid`, `GetPermissionLevel` and the rest. In the setter path, `_isVoltageLevelNeeded` must still be cleared whenever a voltage level is sent, even when the value is not editable, as the comment says. So that comparison has to use the renamed voltage level member.

The three time-shift sites read `GetLastConfiguration(StandardConfigurationEnum.TimeShift)` and apply the shift only when the status indicates success. They are the binary data start and end times and the shift lookup further down. If I picked a status other than `OK` here, the shift would silently stop being applied. That matters more than any compile error.

Alongside the renames I'll prune `using` directives this file no longer needs. These include analysis, security, logging, translator, container, virtual-parameter and measurement-result namespaces, plus `Polly`-adjacent helpers like `FENROBEX.Server.Log`. I'll keep `Polly`, `TelroLor`, `MathNet.Numerics.Statistics` and the collections namespaces. Each removal needs a build to confirm nothing in the file still resolves through it, especially extension methods, which fail quietly until they are compiled.

Other files change in the same way. In the component time zone and transfer status getters, `Success` becomes `OK` and the time zone key gets its `STD_` prefix. The channel Vmin configuration type becomes `REAL4`. Add-on refresh now defaults to `OK`. I probably also need to search the wider solution for remaining old names, because the build will only report them file by file.

For tests, I want the configuration getter to return the right value for each renamed key. I want the start and end times to shift when a `TimeShift` with status `OK` and a `long` value is present, and to stay unshifted otherwise. Sending a voltage level must clear the voltage-level-needed flag. `GetMasterComponentsByTime` should still query with a string-typed `MasterComponent` parameter.